The code-behind of the tracks view, and of several other WPF controls, is full of throwaway local variables. A value is stored in a temporary, used once on the next line, and never touched again. Examples are the column width fallback, the checkbox's column setting lookup, the horizontal scroll target, and the ad hoc selected-row list. This makes simple handlers longer and harder to read. The wanted outcome is tidier handlers that inline these single-use temporaries. Behaviour must stay exactly the same: column show/hide, scrolling into view, column resizing, and the "more" menu's row selection must all work as before.

Several handlers in the tracks view assign a value to a local and use it exactly once. In the column size-changed path, when the new width is zero or less, a local `width` picks the previous width if it exceeds `colSetting.MinWidth`, and otherwise keeps `colSetting.Width`. That local is then written back. `ColumnVisibility_Checked` and `ColumnVisibility_Unchecked` each take the checkbox's `DataContext` into `column`, then cast it to `TracksListView.ColumnSettings`. The scroll-into-view branch computes `newValue` as the smaller of `colRight` and `TrackHorizScrollBar.Maximum` before assigning it to the scrollbar. The more-menu code builds a `row` list holding the context row index, then assigns it to `ViewData.SelectedRows`. None of these temporaries carries meaning beyond the expression it holds, so each can be written straight into its one use.

I keep the order of evaluation. The scrollbar value still has to be set before `ScrollToHorizontalOffset` reads it back. `SelectedRows` still has to be assigned before `NotifyPropertyChanged("SelectedRows")` fires. In the width fallback, the ternary's right-hand side is `colSetting.Width` itself, so on that branch the assignment writes back the current value, exactly as the old code did. The `as` cast on the data context keeps its null result when the context is not a column setting, and the existing null checks guard it as before. The `(sender as CheckBox)` part still dereferences directly, which matches the current code.

The same cleanup applies to the sibling controls: the seek-frame computation, the channel-layout selection call, the stack scroll offset, and the playing-tracks pane's init callback. It is mechanical and needs no API changes. Tests should confirm there is no behaviour change. Toggling a column's visibility adds or removes it and scrolls it into view. A collapsed column restores its previous or stored width. Opening the more menu on an unselected row selects only that row and raises the change notification.